The UI tests for the memory cleaner only drive the cleaning path through one handler called by name, and the tray icon test only covers left-click toggling. The tests should also prove that every user-facing way to clean memory (the tray menu entry, the "clean now" button, and the other "clean now" menu item) logs a before/after line, and that the tray menu's show/hide entry toggles the window.

Right now CleanNow_LogsFreeMemoryBeforeAndAfter raises 回收内存RToolStripMenuItem_Click directly through Ui.Raise and expects exactly one log row matching the " >> 成功回收(x-y)zM的内存" pattern. That checks the handler, but not that the menu item is wired to it. The same gap applies to btn立即清理 and 立即清理内存CToolStripMenuItem: if their Click events were wired to nothing, the suite would still pass. I'd rather fetch each control with Control<T> and call PerformClick, which goes through the real event wiring. The assertion then becomes exactly three rows, each matching the same regex. The regex keeps -? on the amount because freed memory can come out negative.

The tray test currently leaves the window visible after the left click. Clicking 显示隐藏窗口WToolStripMenuItem from that state should hide it again, so asserting Frm.Visible is false pins the toggle through the menu path too. The test name should say that the menu toggles as well. PerformClick on a ToolStripMenuItem probably needs the item enabled and its owner reachable, so I should check that the Control helper resolves these items by name the same way it resolves ntiMain. No production code needs to change unless one of these wirings turns out to be missing.